The method that walks up a component's GroupParent chain and returns the outermost group ancestor (or the component itself when it has no group parent) has an opaque name. Its callers are hard to read, and even comments have to refer to it by that unclear name. The method should carry a descriptive name, so that code resolving grouped or proxy components to their owning group is self-explanatory. Behaviour must not change.

At present the method on FTComponent returns this when GroupParent is null and otherwise recurses into GroupParent. It is used across the library. In the wire-end resolution here, both comp_r and comp_z1 are swapped for it when _f38b5_ is set, including on the fallback path through the FTConnector found in objects by the end's target_id. Elsewhere it drives selection checks, the superimposed-objects check, the outside-drawing-area marking, terminal-to-terminal mapping and potential following. In each case the intent is "get the group root", so I am naming it GetGroupRoot. That matches what the recursion does, and it keeps the word "group" distinct from the separate method that looks for the outermost ancestor with _f38a6_ set.

This is a plain rename. Every call site has to change in the same step, or the build breaks, and every comment that mentions the old name changes with it. That covers the comment above the _f38b5_ check in this file, the is_part field comment, and the doc comment on _f34e3_. The other unclear identifiers stay as they are, apart from a few that are touched separately. Because the logic is untouched, the tests only need to check that the method still returns the component itself when it has no group parent, and the topmost ancestor when groups are nested. They should also check that resolving wire ends for grouped components still reports the same components as before.